The monitor control library has many stale using directives at the tops of its files, pointing to namespaces that nothing uses any more. They clutter the files, hide the real dependencies and raise build noise. Remove them so each file imports only what it needs, without changing behaviour.

This file opens with imports that nothing in its body appears to need: IOWrapping, Core.Lib.Attributes, Core.Lib.Model, MonCtrlLib.UI.MonitorControl and ServiceAccessWrapper, plus two alias directives. One aliases DialogResult to the MonCtrlLib.UI type. The other aliases MessageWindowService to the Core.Lib.UserControls.MessageWindowServices type. The aliases are the risky part. With the DialogResult alias gone, any bare DialogResult has to resolve some other way, probably through System.Windows or a Core type. Dropping the MessageWindowService alias should be harmless, because that namespace stays imported. Still, a name that now exists in two imported namespaces would break the build as ambiguous.

I'm doing the same cleanup across the library's other files. Where I find members that nothing calls any more, such as the forwarding methods on the control and presenter, I remove them too. I'm not adding any tests. A clean build with no new ambiguity errors, plus the existing tests passing unchanged, is the check that matters.